In TextFormatter's rendering switch, the pattern variables for bullet and numbered lists are named d and k, which don't match the types they bind. They should be renamed to match their types so the code is easier to read. Output must not change.

The switch in TextFormatter turns each block into text. Headings bind as h, which fits. BulletList binds as d and NumberedList as k, and neither letter says anything about the type. The bullet case builds a marker, "- " for Markdown or an em dash for plain output, and joins the items with newlines. The numbered case joins items prefixed with idx + 1. Both cases behave correctly. Only the names make them hard to read.

I'll rename d to b and k to n, matching the first letter of each type the way h matches the heading. I'm keeping short names instead of writing out bulletList, because the rest of the switch uses single letters. Each variable is used once in its case, so the rename stays inside those two cases. The other fields, the marker logic and the numbering do not change. Existing formatter tests should keep passing without edits. If any are missing, they should check that both lists render the same in Markdown and plain output.